The test class in Calbelia.Harmony.Web.Tests holds a test, ACommandDroppedOnASlideOutKeypadButtonIsSavedOnTheDevicesMap, that no longer belongs in it. The test seeds a device's button map with a slide-out keypad button called "Red", drives the slide-out keypad customization page and checks that the dropped command is saved to the map. It leans on helpers from the button mapping view tests and on pumping real messages. The wanted outcome is that this test is gone from this class, leaving the earlier soft-button menu assertions in place.

Right now the class ends with a long test that builds a locator through ButtonMappingViewsTests.Customize. It seeds the first device's map by reading it back through ButtonMappingViewsTests.ReadBack, adding a SlideOutKeypadButton with ButtonKey "Red" and saving through ButtonMappingStore.SaveButtonMapsAsync. It then subscribes to KeypadButtonsPopulatedMessage and LanguageCommandsRetrievedMessage on the Messenger, initializes SlideOutKeypadCustomizationViewModel and pumps MockProgram until both collections arrive. Finally it calls ModifyKeypadButtonAssignment and reads the map back to check the CommandName on the ButtonCommandAction. That makes the class depend on another test class's static helpers, on global account state, on the store's save path and on message ordering, all for a test that is about the keypad page rather than the menu behaviour the rest of the class covers.

I am deleting the whole test method, including its try/finally unsubscribe block, and nothing else. The test before it, which asserts the soft button's MenuName and IndexInMenu, stays as it is, and the class and namespace braces close right after it. I am not moving the test into the button mapping view tests here. If that coverage is still wanted, it should live wherever those helpers are defined, and that needs a separate look.

After removing it, I should check whether using directives for ObservableCollection, the message types or the view model are now unused in this file. I should also confirm that no other code in the project calls ButtonMappingViewsTests.Customize or ReadBack only on behalf of this test, though those helpers can stay. No new test is needed. The rest of the class should still build and pass on its own.